Accessing our singletons is needlessly verbose: every call site spells out the full generic base, MonoBehaviourSingleton<SceneManager>.Instance. That is noisy and easy to get wrong. Call sites should read as SceneManager.Instance, or plain Instance inside the class, with behaviour unchanged.

This file hooks _onUpdate and _onComplete into the scene manager's updateEvent and completeEvent when they are set. It unhooks them in the cleanup method. Each access goes through MonoBehaviourSingleton<SceneManager>.Instance. SceneManager presumably derives from MonoBehaviourSingleton<SceneManager>, so SceneManager.Instance should resolve to the same inherited static member and the same object. That makes this a pure readability change.

I am not adding a separate per-class Instance property, because it would duplicate the base class and could drift from it. I'll make the same simplification in SceneManager, SimpleLogger and LoggerManager, where plain Instance works inside the class. I'll also rename the misleading targetScenes parameter in _RequestScene to targetScene. I'm deliberately keeping existing quirks, such as LoggerManager's lazily bound logger. I still need to check that nothing else declares its own Instance that would shadow the base one.

There is nothing new for a test to cover. The existing subscribe and unsubscribe paths should still add and remove the handlers on the same manager, and the project should compile cleanly.